The text overlay's OnPaint, and the image overlay's too, clones a new picture into _image on every redraw and never disposes the one it replaces. Typing, dragging or resizing overlays piles up GDI bitmaps until the editor slows or runs out of handles. Each cached picture should be released once a newer one takes its place.

Right now OnPaint in the text overlay keeps a clone of each freshly drawn image in _image so the No style can paint it over white later. Both branches that cache a picture assign the new clone straight over the field. The old Image, which holds a native GDI+ bitmap, is simply dropped and waits for finalization. Redraws happen on every keystroke and every drag step, so these pile up. The image overlay has the same pattern with its Bitmap _image cloned from formWithMark. I'll give it the same fix and extend its comment.

The fix is to dispose the existing _image, if there is one, just before cloning the next picture. I won't use a using block or dispose after drawing, because the field has to outlive this paint for the No branch. The null check covers the first paint, when nothing is cached yet. A test should grab _image after an Update(), cause several repaints by typing or dragging, and then expect that the old object throws ArgumentException when asked for its Width, since it has been disposed.